Models under an LOD object pop back in too late, or not at all. Once a model has been hidden for distance, moving the camera back within the range its size should allow does not show it again. An LOD object that has its own renderer also switches itself off. Large models should reappear at the distance their size warrants, and the LOD object should stay active.

Right now mgLOD's update loop compares each hidden model's distance to the camera against minDist plus the extents magnitude of its Renderer's bounds times b. It reads those bounds fresh on every pass. A model that is inactive reports empty bounds, so after it is hidden its threshold drops to plain minDist. A large model then only comes back when the camera is almost on top of it, and a big model may look as if it never returns. The loop also probably collects the LOD's own transform, since the object can carry a renderer itself. In that case it can deactivate itself, and with it the loop and every child.

My fix is to remember each model's extents magnitude while it is active and use that stored size once it is hidden. The loop will skip the LOD's own transform. A model hidden before it was ever measured has no stored size, so it falls back to 0. The test needs to check this: put a renderer on the LOD object, place a scaled model far away, confirm the model starts hidden, then move the camera to where only the remembered size brings it back. After that, both the model and the LOD object should be active. While I'm in these tests, I'll also check that EnemyFinder falls back to the closer enemy once the farther one is destroyed.